Exporting a model's configuration to the JSON file breaks in two ways. If no phytoplankton model is set, the export throws a null reference exception instead of writing the file. When it does finish, the file has a trailing comma after the last object, so strict JSON readers reject it. The export should work without phytoplankton and produce valid JSON.

The writer already guards zooplankton, counting its classes only when `model.IsZooplanktonOn && _modelZoop != null`. Phytoplankton gets no such guard. Both places that check `_modelPhyto.Classes is not null`, the active-class count near the top and the later loop over the classes, dereference `_modelPhyto` directly. A missing phytoplankton model therefore crashes the export before anything useful is written. The fix is to null-conditional both checks with `_modelPhyto?.Classes`. The body of each block then runs only when the model and its class list both exist, and `_numActivePhyto` keeps whatever value it had before. I still need to check that nothing later in the method touches `_modelPhyto` unguarded.

The second fault is at the end of the file. The NetCDF flags block ends with `sediment_fluxes` and no comma, which is correct. But its closing brace is written as "}," right before the root "}", and that trailing comma makes the JSON invalid. The brace should be written without the comma. A test should export a model with no phytoplankton and parse the output with a strict JSON parser.